In CaseViewBigPic, the click handler for the btnshare button is named OnClickshadreButton, which is a misspelling. It also says nothing about what the handler does, which is to open the case history view. Rename it so the name is spelled correctly and states its purpose. Wiring and behaviour must stay exactly the same.

At the moment, btnshare.onClick is registered with EventDelegate.Set and unregistered with EventDelegate.Remove, both pointing at OnClickshadreButton. That handler loads the "History" prefab from "Prefabs/MyCase/common" and instantiates it. So the button opens the history view, but the name is misspelled and easy to mix up with OnClickShare, which belongs to the separate share button. I am renaming it to OnClickShareHistoryButton. That keeps the link to btnshare and makes it clear this is the history path, not OnClickShare. I am not renaming the btnshare field itself, because it may be bound in a prefab or scene, and that makes it riskier to touch.

The Set and Remove calls have to use the same delegate name, or the Remove call will either fail to compile or stop detaching the handler. The method is private, so other callers inside this class are the main thing to worry about. Even so, I still need to search the project for string-based references to the old name, such as SendMessage or NGUI event bindings serialized in prefabs. A quick manual check should confirm that tapping btnshare still opens the History prefab, and that closing the view does not leave a duplicate handler behind.